The generated binding source for the R resource classes is full of casts that do nothing. The int constants in Anim are written as (int) casts of literals that are already int. The constructors cast this to global::Java.Lang.Object just to read Handle, and cast it to object just to call GetType. The compiler treats all of these as identity conversions, so they only make the file harder to read and review. The casts should go, with every value and every step of construction left exactly as it is now.

The Anim class declares its resource identifiers as const int fields. Each one is written as an explicit (int) cast of an integer literal, such as AbcFadeIn = (int) 2131034112 through AbcSlideOutTop = (int) 2131034121. Those literals are already of type int because they fit in the int range, so the casts change nothing. The constructors do the same kind of thing. The one inside Anim and the one further down each check ((global::Java.Lang.Object) this).Handle before they start, and they pass ((object) this).GetType () to StartCreateInstance. Both classes derive from Java.Lang.Object, so the first cast is an upcast to a type the class already has. GetType is a non-virtual method on System.Object and nothing in these classes hides it, so the second cast makes no difference either.

None of this is a behaviour bug. It is noise. The casts make simple code look as if it has to work around some ambiguity, and a reader has to stop and confirm that none exists. The same cleanup is going into other binding files at the same time: drawGraphic's Bitmap argument, the Context constructor argument, the SByte barcode constants, and the "()V" constructors elsewhere in this namespace. Those files are switching to bare Handle and GetType () as well. This file should match them so that one style runs through the generated sources.

The plan is to remove each cast and leave its operand alone: bare literals for the constants, plain Handle, and plain GetType (). I am not changing the order of construction. The early return on a non-zero handle stays, and so do StartCreateInstance, SetHandle with JniHandleOwnership.TransferLocalRef, and then FinishCreateInstance, together with the comments that explain that order. I am also keeping the Register attributes and the XPath comments on each field, because they tie each constant to its Java name.

There are two things I need to check for the unqualified Handle to be a true no-op. First, no member named Handle in these classes may hide the inherited one. Second, in the nested Anim constructor, Handle has to bind to Anim's own inherited property and not to a member of the enclosing class. Anim is nested, and an instance constructor resolves through its own type first, so it should bind correctly, but I will confirm that nothing else along that path declares Handle. For the constants, every value lies below int.MaxValue. Dropping the cast therefore cannot turn a literal into a uint or long, and the const int declarations still compile with the same values.

The other files get the same treatment. The SByte barcode constants are small enough that an implicit constant conversion still applies, and the drawGraphic and Context arguments keep their null checks. Those edits are separate, but they follow the same rule: remove a cast only where it is an identity conversion, an upcast, or a constant conversion that also applies implicitly.

For testing, the thing to hold fixed is that the compiled output does not change. Each Anim constant should still come out to the same number and the same Java field name through its Register attribute. Constructing either class through its default constructor should still create exactly one Java peer and register the handle. When a managed peer is attached to an object that already has a handle, the constructor should still return without allocating a second Java instance. Comparing the emitted IL or metadata from before and after would be a cheap way to confirm that nothing moved.